The shared URL handler does not protect a request that is already running. While one request is in flight, a second caller can still change the address, switch the encoding, start a file download or post again. The first request can then end up with the wrong address or answer, or a file gets written from the wrong data. Reading results after a failed request can also throw instead of giving nothing. The fallback certificate check should only accept a certificate issued for the host being requested. An in-flight request must keep its own address and its own answer.

Right now `urlGet` is the only entry point that refuses to start while `_useState` is neither `OFF` nor `URL_DONE`. `setUrl`, `setPlainJson`, `downloadFile` and `urlPost` all go ahead and overwrite `_url`, `_isURLset`, `_saveLoc` or the JSON flag no matter what state the handler is in. Because this is a singleton, a second caller can change the address of a post that is still running. It can also turn that post into a file save, so the save location picks up the first request's answer. The getters `getByteData` and `getTextData` read `_data.Length` and `_text.Length` directly. After an error, or on a path that never fills them, they throw a null reference instead of returning null.

I'm moving the busy test into one `isUrlBusy` property and checking it at the top of every method that changes request state. Those methods return early, and the ones with a bool result return false. This keeps the contract `urlGet` already has and applies it everywhere. I'm not queuing the second request. Callers already expect to poll `isUrlFinished` and retry, and a queue would change when their results arrive. `urlGet` also resets `_data` and `_text` to null, so a new request never returns the previous payload. The getters get null checks, and when `isClear` is set they call `clearVars()` as well as setting the state to `OFF`. I still need to check that `clearVars` doesn't wipe the value the getter is about to return. The file-save branch writes `_www.downloadHandler.data` rather than `_data`, since `_data` is probably not filled yet on that path.

The update coroutine keeps looping until its result is read. So before starting a new `UpdateThread`, I stop the old coroutines. Otherwise two loops would drive the same fields at once. The certificate handler field becomes the concrete custom type. That lets me give it the host from `new Uri(_url).Host` right before I assign it to the request. The handler then requires both a chain that builds and a certificate that matches that hostname. Because the host is set each time the handler is attached, a handler reused across requests always checks the current address.

Other code has to follow. `urlMessages` calls `getTextData(true)` and immediately uses `IndexOf` on the result, which would fail on null now that null is a normal return. It needs a fallback to an empty string. Any other caller that relied on the old throwing behaviour, or that sets the URL during a request, probably needs a look too.

A test should start a post and then, while it is running, try `downloadFile` and a second `urlPost`. Both must return false. When the handler finishes, the JSON answer must be the one for the first post, and the download target file must not exist. After a request fails, `getByteData(false)` should return null rather than throw.